The auction search detail list has two display modes: an infinite-loop scroll and a limited page-snap scroll. Switching between them leaves stale state behind. The group that should appear is never turned back on, so a previously hidden group can stay invisible. Reopening the limited list with different results on the first item's page keeps the old item contents and only updates the highlight. The page-change handler can end up registered more than once or not at all. Every time either mode is shown, it should be visible, hold the current items, and react to page changes exactly once.

Right now the infinite setup only hides `limitedScrollGroup`, and the limited setup only hides `infiniteScrollGroup`. Neither one activates its own group, so after one switch the other group can stay hidden. The limited path has an early return. If `limitedScrollSnap` is on page `itemCount - 1` and `detailItemUIList` is non-empty, it calls `SetDetailItemColor` and returns. It never checks whether the nodes belong to the current mode, whether the count matches, or whether the data changed. Further down, the snap is initialized only when `CurrentPage != startPage`. So a snap that is already on that page never gets its listener or layout applied, and a snap that does get re-initialized has `AddListener` called again without any removal.

I'll have each setup activate its own group and record which mode is active in `scrollType`. The early return then requires `scrollType == ScrollType.Limit` and `detailItemUIList.Count == itemCount`. It also re-applies `setInfo.lstItems[itemCount - i - 1]` to each existing node before recoloring, which keeps the reversed order where the last page holds item 0. That way the nodes are reused, but never with stale contents.

For the snap, I'll drop the `CurrentPage` guard and always run `Initialize`, `UpdateLayout`, and `GoToScreen`. I'll call `RemoveListener` before `AddListener` so the handler stays registered exactly once. I considered keeping the guard and registering the listener outside it, but the guard is exactly what leaves a stale layout in place, and the early return already covers the cheap path.

Tests should cover these cases:
- Switching infinite → limited → infinite, checking that the correct group is visible each time.
- Reopening the limited list with the same count but different items, checking that the nodes show the new data.
- A changed item count, which must fall through to a full rebuild.
- A page change after several rebuilds, which must fire `OnPageChangedInLimitedScroll` only once.